The check that decides whether the unzip worker thread gets suspended turns its ThreadState into text and compares strings. That is roundabout and hard to read. The check should compare the state value directly, and its behaviour should stay exactly the same.

Right now, when unzipthread is non-null, the code calls ToString on unzipthread.ThreadState, stores the result in a local, and compares it to ThreadState.Running.ToString(). Only when that matches does it suspend the worker and drop the reference. ThreadState is a flags enum. A combined state such as Running plus another bit would stringify to a different text, so the string test amounts to an exact equality test. Comparing the enum with == against ThreadState.Running gives the same result, so the outcome is unchanged. A thread that is sleeping, waiting or stopped is still left alone. I keep the comment but no longer say the comparison is textual. I also keep the trailing null test even though it is redundant inside the outer null check. The same string-compare pattern on Exportthread elsewhere gets the same treatment.

I am not switching to a HasFlag check. That would widen the match and change which threads get suspended. A test should pin down that only a state exactly equal to Running triggers the suspend.